The device configuration parser wraps several unsigned field reads in casts that look needed but probably are not: the 32-bit Delayed_Start read is cast to uint, and the 16-bit measurement-enable, alert-enable and per-axis TC count reads are cast to ushort. The comment on Delayed_Start even credits the cast with keeping the full unsigned range, which suggests the extract helpers return something signed or wider. That misleads anyone keeping this parser in step with CreateDeviceConfig. I want these reads to state plainly what they do, with no change to parsed values or byte layout.

Right now the parsing block walks the Data buffer with a running index i and assigns each field from one of the ttrbase extract helpers or from a raw byte of Data. Most reads assign the helper result directly, or divide it by a scale factor. A few are written differently. Delayed_Start is assigned from (uint)ttrbase.ExtractU32(...). The four enable masks (Measurement_Enable.PrimaryMeasurements and SecondaryMeasurements, Alert_Enable.PrimaryAlerts and SecondaryAlerts) and the XAS, YAS and ZAS Alert_TC_Count fields are assigned from (ushort)ttrbase.ExtractU16(...). The comment above Delayed_Start says the cast to uint is what keeps the full unsigned 32-bit range.

I think these casts are noise. Going by their names, ExtractU32 and ExtractU16 probably already return uint and ushort. If so, the casts are identity conversions and the comment gives the cast credit for something the helper already does. The harm is to readers. A maintainer matching these reads against CreateDeviceConfig, which the nearby comment says must agree field for field, could reasonably think the helpers return int and that dropping a cast anywhere else would wrap values. Other lines already use ExtractU16 without a cast, for example VM_Set_Baseline, so the file is inconsistent with itself.

I will drop the casts and assign the helper results straight to the fields. I will also reword the Delayed_Start comment so it still records the two facts that matter: the full unsigned 32-bit range is kept, and CreateDeviceConfig writes the field back unscaled. It just won't tie those facts to a cast. I could keep the casts and only fix the comment, but that leaves readers wondering why these lines cast and their neighbours don't. I could instead add casts everywhere for symmetry, but that spreads the same confusion further.

Before I do this I need to check the return types of ExtractU32 and ExtractU16 in ttrbase. If either returns a signed or wider type, removing the cast would no longer be a no-op. Against a uint or ushort field it would simply fail to compile, because C# has no implicit narrowing, so the compiler catches that case. The quieter risk is a field declared wider than its read. Then removing the cast would change how a negative helper result is stored instead of failing. So I will also check the declared types of Delayed_Start, the enable mask fields and the three TC count fields. If everything is uint or ushort end to end, the stored values are bit-for-bit the same.

The increments to i stay as they are: four bytes for Delayed_Start and two for each 16-bit field. The offsets of everything parsed afterwards therefore don't move. Nothing in CreateDeviceConfig has to change, because the read path produces the same values and the write path is untouched. I'll leave the trailing per-line comments, such as "// (short)XAS_Alert_TC_Count", alone for now. They are inconsistent, but that is a separate cleanup.

A test should cover the top end of each range, since that is exactly where a hidden signed conversion would show up. Delayed_Start should be 0xFFFFFFFF, and the four enable masks and three TC counts should each be 0xFFFF. Each value should be parsed, checked for equality, then written through CreateDeviceConfig and parsed again. The test should also check that a field after these, such as VM_Set_Baseline, still reads correctly, which confirms the byte positions did not shift.